When a THERON Infrared or L10M mouse is connected with outdated firmware, the update window that opens is given the wrong firmware label or description. THERON shows the BLACK V2 text, and L10M shows THERON's. Each device's out-of-date prompt should lead to an update window that names its own firmware, so users are not confused or misled about what they are flashing.

In the device-selection logic, each branch compares MouseX.Text against a model name. It reads the firmware version and, if Times == 5 and the version byte get[2] is below the device's threshold, asks the user through ShowPopWindow. If the user agrees, it opens ShowUpdateWindow with a device-specific FirmwareUpdate control built from the VID, PID and a MainPage.Language string. The THERONInfrared branch builds FirmwareUpdate.THERON but passes MainPage.Language.BLACKV2FW. The L10M branch builds FirmwareUpdate.L10M but passes MainPage.Language.THERONFW. This looks like the argument was copied from a neighbouring branch without being updated.

The fix is to pass THERONFW in the THERON branch and L10MFW in the L10M branch. That keeps the control type, thresholds and flow exactly as they are. I still need to confirm that MainPage.Language defines L10MFW with proper text in every language resource. If it is missing, the build will fail, and if it is empty, the window will show nothing. It is worth a quick scan of the other branches in this chain for the same mismatch. A test, or at least a manual check, should confirm that each device's update window shows its own firmware string.